Numbers are formatted with the user's group and decimal separators in several places, and grid column headers are captioned in more than one place, each with its own code. These copies can drift apart in rounding, grouping and decimal handling. Every place should format numbers and caption headers the same way, so that what users see stays consistent.

The string-to-number helper here parses the text with the current culture. It then clones the invariant NumberFormatInfo, puts in frmParent.m_strSepaNumber and m_strDecimal, and formats with "#,##0.##########". That means groups of three, at most ten decimals, and trailing zeros dropped. IFS2008_TextBoxNumber.FormatNumber already builds the same shape by hand, with away-from-zero rounding and a `?? ""` guard on the group separator. Calling it with 10 decimals, trimZeros and grouped should give the same output from one routine. CUtil.PhanTachSo has its own loop with a variable group size, so FormatNumber needs an optional groupSize that defaults to 3. A test should check ten-decimal rounding, trailing-zero trimming, negative values, and grouping at sizes 3 and not 3.

For headers, the language-based setDgrHeader picks htHeader_en or htHeader_vi and then walks the columns. The key is DataPropertyName, falling back to Name, and a header is set only when the Hashtable has a non-null entry for that key. I want to move that loop into an internal overload that takes the Hashtable directly, so CUtil.setDgrHeader can pass frmParent.m_htHeaderDgr_vi instead of keeping its own copy. A test should cover the key fallback and keys that are missing.